After calling Clear() or Delete() on SaveData, reads still return the old in-memory values. The cache is never told the stored data is gone. Later reads should reflect the cleared or deleted store, so that stale progress does not come back into play.

SaveData keeps a cached copy of each key plus a loaded flag: _loaded_breedingData, _loaded_grassCarData, _loaded_grassHouseData, _loaded_isInit and _loaded_playerData. Per the class comment, the adapter is read at most once per key until that key is removed. Clear() and Delete() currently just forward to _api.Clear() and _api.DeleteFile(). The flags stay true, so a later getter probably serves the cached object and never goes back to the adapter. That cached object is the data the caller just wiped.

I will reset all five loaded flags to false in both methods, right after the adapter call. The next access then reloads from the now-empty store. I could also null out the cached values, but clearing the flags is enough if the getters check the flags first, as they seem to. I'll confirm that. I also need to check that no other cached key exists beyond these five, and I'll update the class summary to mention clear and delete. A test should load a key, call Clear() and then Delete(), and assert that the next read goes to the adapter and returns the adapter's empty or default result.